The two helpers that show the "do not show again" message box bury their show, remember and return steps inside an extra nested block. That makes the flow harder to follow than it needs to be. I want them flattened into a straight sequence with unchanged behaviour. The result is still returned and remembered only when the box is ticked and not already stored. The dialog is released after use, and the colour overload applies its colours before showing.

Today both overloads check messageStates for the message first. Each then creates the MessageBox in a using block and calls ShowDialog. If doNotShowAgain.Checked is set and the message is still absent, it stores the result, then returns from inside the block. The colour overload also sets BackColor and ForeColor before showing, so child controls without their own colours follow them. The logic is fine. The extra level of braces and the return from inside the block are what I want gone, so each method reads top to bottom. I am rewriting it as plain statements. The checkbox is read before the dialog is released, and the same result is returned. The repeated ContainsKey guard before Add stays.

The edge case I have to weigh is an exception. With using, Dispose runs even if ShowDialog or the bookkeeping throws. With an explicit Dispose call it runs only on the normal path. I should decide whether a try/finally is needed there rather than let that slip. A test should pin down three things. A ticked box stores the result and suppresses the next call for the same message. An unticked box does not store it. Both overloads return the dialog's result.